The player states do not agree on how they name each other. Some states, such as Air and Cling, identify themselves and their swap targets through the old PLAYER_STATES enum cast to int. Others, such as Idle and Jump, use a separate StateName enum with different labels (Fall, Walk, Charge, Stuned). Because these sets do not line up, checks like "did we come from a jump or a burst" can silently fail. Every state should refer to the same single set of state identifiers, so that transitions and last-state checks mean the same thing everywhere.

Air currently sets its own name in Awake with (int)PLAYER_STATES.AIR. It compares LastState.Name and lastState.Name against (int)PLAYER_STATES.BURST and JUMP. One guard decides whether aiming or floating is offered. Thrust uses another guard to decide whether a burst may follow. Every transition handler (Ground, Climb, Unavailable, Stuned, OnDeath, Fly) swaps to a PLAYER_STATES value. Idle and Jump assign and compare StateName values instead. So when Air reads lastState.Name to see if it came from a jump, that comparison only holds if Jump registered itself under a number equal to (int)PLAYER_STATES.JUMP. With two independent enums, nothing guarantees that.

I'm moving every state onto one vocabulary: the state identifiers held on PlayerStateMaster. Keeping PLAYER_STATES and converting Idle and Jump to it is the other option the code suggests. I'm not taking it because it would still leave the identifiers separate from the master that owns the states and does the swapping. The renaming has to be done carefully because the labels differ. PLAYER_STATES.GROUND becomes IDLE, CLIMB becomes WALL, UNAVAILABLE becomes INACTIVE, and FLY becomes JETPACK. AIR, JUMP, BURST, STUN and DEATH keep their meaning. In Idle the old Fall means AIR, Walk means RUN and Charge means BURST. Jump's WallCling and CrouchJump checks map to WALL and CLING. I'll fix the comments that still say Walk or Fall.

Air's floating and aiming logic stays the same. It is still skipped after a burst, and after a jump it still waits for velocity.y <= 0 before setting ableToFloat. Thrust still allows a burst from Air when the final burst upgrade is reached and burstCount is below maxBurstCount. Otherwise it allows one only if the previous state was not BURST. Air reads both LastState and lastState, and I'm leaving that as is. The name field now receives a PlayerStateMaster value where Idle and Jump used to write this.Name with an enum. That probably means these identifiers are plain ints, and I need to confirm it. Beyond Air, Cling, BurstStick, Idle and Jump, I still need to look at the remaining states (Burst, Run, Wall, Stun, Death, Inactive, Jetpack). Each must register itself in Awake under the matching identifier, or the last-state checks will break again. PlayerStateMaster also needs a look to make sure it maps each identifier to the right state instance.

A test should check four things. Each state registers a distinct name. Air's Ground handler lands in Idle and its Climb handler lands in the wall state. After Jump hands off to Air, floating becomes available once vertical velocity drops to zero. A second burst straight out of Burst is refused unless the final upgrade applies.